Internal ("WN") stock-out slips have no automated test. Saving one is a multi-step flow: it needs its source lines, dates the out lines and the source lines, marks them completed, and lowers the base stock for each outgoing good. Nothing checks any of this today, so a change to the out-good or source-good managers, the grid column layout, or the stock update could break the save without anyone noticing. I want a test that walks through the save as the forms do it, when no review is needed, and checks both kinds of line and the final stock.

The test class already has a scenario in the "WNR" family that ends by checking base stock with TBaseGoodNum.GetGoodNum (14 and 11). The internal stock-out path, which saves through TWTOut, TWTOutGood and TWTOutGoodSrc, has no matching scenario. That path has a part the return path lacks: a second set of source lines that frmWNChuku requires to be non-empty before it will save. Those lines are later fetched by an ID taken from the last grid column. So the gap is more than a missing stock assertion. The source-line round trip through the manager and the DGV layout is also untested.

I can't easily drive the WinForms forms from xUnit, so I'll follow the sequence the forms perform against the same classes they use. First I create a slip code with TWTOutManage.CreateWNCode. Then I add out lines as frmWNChukuAdd does and a source line as frmWNSrcChukuAdd does. After that I play out btnAdd_Click in the branch with no review. Calling the managers directly keeps the test fast and still checks the parts that actually break: column positions, flag filtering and the stock arithmetic. This is the same style the neighbouring test probably uses, so it fits the file.

For the data I'll use two outgoing goods at quantity 2 each. Two lines make the per-line loop run more than once and check that each line is marked completed by its own xGuid, not just the first one. I'll set the source line to quantity 5, different from the out quantities, so that mixing up the two tables would show. I'll also give the source good its own code, WNC-S1. Before saving, I'll fetch the source grid with the not-completed flag and check three things: there is exactly one row, column 0 holds the good code, and column 2 holds the good name. Then I'll pass TFormUtil.GetDGVRowLastColumnValue to GetWTOutGoodSrcByID and confirm that the record it returns has the same code and a quantity of 5. That pins down the form's rule that the ID sits in the last column.

For the save I'll build a TWTOut with TConst.ShenHeMARK and wrap the steps in TDBTransation, as the form does. The steps are: add the slip, call UpdateInputDate on both line tables, and mark the source lines completed by code. Then, for each out-grid row, I take column 7 as the line total. I negate it and apply it through both TGoodsManage.SetGoodCurrentNum and TBaseGoodNum.SetGoodNum. Last, I mark that line completed with UpdateIsCompletedMarkOnlyOneGoodCode.

After the commit I'll check four things. Querying the out lines with the completed flag should return both rows. Column 11 of the completed source grid should carry the slip date "2026-12-03", which shows that the date update reached the source table and that the completed filter now finds the row. The base stock of each outgoing good should be 8. That figure probably depends on the starting quantity PutGood gives each good, so I should check that helper before I rely on the number. I'm deliberately not asserting anything about the source good's stock, since this save path doesn't touch it.

No production code needs to change. This is coverage only, added as one new Fact next to the existing test. If a column index or flag turns out not to match what the managers return, the test should fail in a way that points straight at the mismatch. That is what I want from it.